Several code-built UI views each carry their own private copy of the same helpers. One makes a named child object with a Text label. Another makes a Button wired to a click callback with a "Text" label child. Some views also inline the button steps by hand. This duplication means any fix or styling change has to be made in many places. The views should share one common way to build these elements, with no change to what players see or do.

In this list view, each alliance row gets a "Render_i" object with "Text_Name" and "Text_Member" labels from a private static CreateText. The row also gets a "Button" child whose Button component calls OnRowBtnClick with the captured union id and handle type. That button has a "Text" child labelled "com@cancelLabel" for cancelApply and "com@confirmed" otherwise. The same CreateText body is copied into EventAllianceRankView, AllianceAuthorityChangeView, BattleResultDetailReportView and AllianceBanishView. Some of those also have a private CreateButton. I'm moving all of this into a shared static ViewBuildUtil with AddText and AddButton. AddButton takes the parent, name, label and UnityAction, and returns the Button. AllianceAuthorityChangeView needs that return value to set interactable.

A base MonoBehaviour class was another option. I chose not to, because these views don't share a base class, and a static utility avoids reworking their inheritance. The helpers must reproduce the existing structure exactly: object names, parenting with worldPositionStays false, and the label child named "Text". Lookups by child name probably still depend on that. The per-row closure still has to copy union_id and type into locals before the lambda, so each row keeps its own values. Further views also change and need the same swap, and each view still needs its UnityEngine.UI import where it uses UI types directly. A test should build this list and check that each row keeps its child names and label text and that clicking fires the right service request.